The About Me editor screen no longer reacts to its view model. The stale-data warning, the search box and its clear button, the brand picker, the "needs details" filter, the child list, the no-matches and empty panels, the start button and both retry buttons all depend on values the view model no longer exposes under the names the screen asks for. As a result they stay hidden, blank or inert. The editor should again show and drive all of these from the current view model, so keyworkers can find a child, filter, start and retry.

The editor view is built in code. Almost every dynamic piece is wired through string-named `Binding`s. The warning banner uses `HasWarning` and `WarningMessage`. The workspace grid uses `ShowContent`. The search box uses `SearchText` and `CanSearch`, and its clear button uses `HasSearchText`. The brand picker uses `HasMultipleBrands` and `Brands`, and the needs chip uses `ShowOnlyNeeds`. The list uses `ShowList`, the no-matches panel uses `ShowEmptyList` with `EmptyListTitle`/`EmptyListBody`, and the start button uses `ShowStartButton`/`StartCommand`. The unavailable card uses `IsUnavailable` with its title and body, and the unlock and retry buttons use `LoadCommand`. Avalonia string bindings fail silently. So once the view model's surface moved on, this screen compiled fine but lost its visibility toggles, text and commands. The row template in the partial file has the same problem: it asks for `RowTip`, `HasUnsavedChanges`, `Meta` and `HasMeta`.

The cause is a naming drift between the view and the view model it binds to. The view model probably now speaks in terms of `IsStale`/`StaleNote`, `ShowWorkspace`, `Query`/`HasQuery`, `HasChildren`, `ShowBrandFilter`/`BrandOptions`, `NeedsDetailsOnly`, `FlagsUnknown`, `HasRows`, `ShowNoMatches`, `NoMatchesTitle`/`NoMatchesBody`, `CanStartNeeding`/`StartNeedingCommand`, `ShowEmpty`, `EmptyTitle`/`EmptyBody` and `RefreshCommand`. The tests already read `StaleNote` from the read-only About Me page model, which fits that vocabulary. I still need to check each name against the editor view model before relying on it.

I could add old-name alias properties to the view model so the view keeps working. That would leave two names for every state and invite the same drift again. The view is the thin side here, so I point its bindings at the current names. I also move the row template to `StatusTip`, `HasUnsaved`, `Place` and `HasPlace`, and rename its builder to `BuildRosterRow` so the call site matches the roster wording used in the style comments. `SelectedBrand`, `SelectedRow`, `Rows`, `ErrorMessage`, `ShowNeedsFilter` and `ClearSearchCommand` keep their names. I assume they still exist on the view model, but that needs confirming. I also add `using Avalonia.Input;`, because `InputElement` lives there and the file uses `InputElement.IsEnabledProperty` in several places.

There are two semantic shifts to watch. The search box and needs chip used to be enabled by `CanSearch` and are now enabled by `HasChildren`. That only holds if "can search" meant "there are children to search". The list was previously gated on `ShowList` and is now gated on `HasRows`. If the view model used to hide the list during loading or lock while rows existed, that behaviour changes, so I need to check that `HasRows` is false when the workspace is hidden, or rely on the parent grid's `ShowWorkspace`. Both banners share one retry, and the doc comment above `Banner` should name `RefreshCommand` now.

Other places may still hold the old names. The row template file, the form builder, and any XAML or design-time data that reference the editor should be searched for those strings. Localization keys are untouched.

A test should open the editor headlessly against a seeded roster and pin down that the list becomes visible with rows. It should check that typing into `SearchBox` filters them and that the clear button appears. It should also check that a no-match query shows the no-matches panel with its title, and that a stale load shows the warning banner with the note. Clicking retry should run the refresh. Ideally the test also fails on any binding error logged for the view, so a future rename cannot silently break the screen again.